While Tab is held to show turret ranges, the overlay creates a fresh range-circle texture for every turret on every frame and never releases it. The graphics resources keep growing. Holding Tab should show the same circles while the number of textures stays steady.

Today the turret overlay's draw loop calls GenerateCircleTexture with the device, the turret's CurrentRange cast to int, a fixed red colour and 1.0f. It does this for each turret on each frame that ShowTurretRange is down, and the result is drawn and then dropped. Each Texture2D registers itself with the GraphicsDevice, so the device's resource list grows by one per turret per frame. I will keep the textures in a dictionary on the overlay keyed by the int radius. A texture is generated only on a miss, so turrets that share a range share one circle. The colour never varies, which is why the radius alone works as the key. Disposing each texture after drawing would also stop the growth, but it would still rebuild pixels every frame.

A range change adds one entry per new radius, which is bounded. The existing test checks that the circle is still drawn. I also want a test that reads GraphicsDevice's private _resources field through reflection, notes its count, holds Tab for half a second, and asserts the count has not changed.